CheckForInstall can hang forever when the package installer it launches ends without writing its marker files. It waits for the prompting marker and then polls for cancelled or proceed indefinitely. If the installer crashes, is killed, or exits early, the check never returns. It should notice that the installer has ended, treat that as "no install", and return 0.

Right now CheckFWUpgrade starts the installer with Process.Start and throws away the handle. It then loops on File.Exists(promptedFile), and after that loops forever checking cancelledFile and proceedFile. Both loops rely entirely on the installer writing markers. An installer that dies before prompting, or after prompting without deciding, leaves the check blocked. The socket also stays open the whole time, and the comment in Main even admits it can block indefinitely. A timeout is one option, but a legitimate user prompt can take any amount of time, so I'd rather watch the installer process itself. I keep the returned Process and add !installer.HasExited to the prompt wait. In the decision loop, I read HasExited into a local before checking the markers, so a marker written just as the installer ends still counts. If it had already exited and neither marker exists, I return false.

The Main comment needs updating. The new test should start CheckForInstall, wait for the prompting marker, kill the installer by PID, and expect exit code 0 well within the wait limit. The existing proceed test should still return 1.